Two problems appear when drawing staircases and walls. First, the "Staircase Open" slab row gets a volume with the wrong sign. The opening's area is already stored as negative, yet the volume formula negates it again, so the opening does not net against the slab's own (SLF − SLT) × area figure as it should. Second, when several polylines are turned into walls in one pass, every wall after the first takes its start and end points from the first polyline. Only the last polyline and its segments are then cleaned up, so stray temporary geometry is left in the drawing.

In the staircase-open branch, the PLINE row is created with area -objLWOPLine.Area, so drPLINE.A is already negative. The SLAB row is then given a volume of -(drFD.SLF - drFD.SLT) * drPLINE.A. That puts the minus sign in twice. With SLF 3.45, SLT 3.6 and area -24, the result is -3.6. The slab's own volume comes from (SLF − SLT) × area, so the opening should use that same expression and let the negative area carry the sign: -0.15 × -24 = 3.6. The existing comment also misleads, because its example uses a positive area of 4. I'll drop the extra negation, keep the Plinth exclusion as it is, and rewrite the comment so the example area is -4 and the result is still -0.6. The staircase test that expects the slab volume needs its expected value changed from -3.6 to 3.6. Its comment should explain the figure as the negative area against the slab's formula.

The wall routine has a separate fault. Each polyline is exploded and its AcadLine segments are appended to alExplodedLines. That list is never cleared, and the code reads alExplodedLines[0] to find the wall's first segment. For the second and later polylines this returns the first polyline's first segment, so getEndPtsLine feeds the wrong start and end into every later wall. Clearing the list per polyline would fix the lookup, but it would lose the segments the cleanup needs. Instead, I'll record the list's count just before appending a polyline's segments and index at that offset. That keeps the accumulated list intact.

The accumulated list also fixes the cleanup, which today has the mirror-image bug. It walks entityContainer and deletes objAcadLWPoly, and after the loop both refer only to the last polyline. Every earlier polyline's exploded segments and its source polyline stay in model space and could be counted again later. Deleting everything in alExplodedLines covers all segments. For the sources, I'll keep a second list that gets each polyline as it is exploded, then delete each one. The cast to AcadLine in the delete loop holds only if nothing but lines is added to alExplodedLines. That seems to be the case, since non-line pieces appear to fall into an empty catch, but I should confirm it.

Edge cases: if a polyline explodes into no lines at all, indexing at the recorded offset would go past the end of the list. That would presumably land in the outer empty catch, as indexing at 0 already would on an empty list, so behaviour there is no worse. The outer catch also means an exception partway through skips all deletion. That stays as it is and is outside this fix. With a single polyline, the offset is 0 and the cleanup deletes the same entities as before, so single-selection results should not move.

A test should assert the staircase-open SLAB volume is 3.6 for the existing fixture, with LF, LT, P and A unchanged. If the harness can drive the wall routine with two or more polylines, it should check two things: each wall's recorded endpoints come from its own polyline's first segment, and afterwards neither the exploded segments nor the source polylines remain in model space.